The mobile app's test suite is littered with internal job codes such as "J8", "J13" and "J24". They appear in the comments above tests, in a summary comment, in one screen's source comment, and even as prefixes on some test method names, like "J15_…". Nobody reading the code can tell what these codes mean without some outside list, so they add noise instead of explanation. I want them gone everywhere in the project, leaving comments and test names that stand on their own and describe the behaviour plainly.

In this test class, each test carries a comment that starts with a job tag, such as "J8:", "J8 mistakes:", "J9:", "J10:", "J24:", "J13:" or "J28:", and then says in plain words what the test checks. That plain wording already explains the test, for example that a blank tracking code is refused before any call. The tag in front adds nothing a reader can use on their own.

The trouble is that these tags point to some catalogue of user journeys that lives outside the code. Once that catalogue drifts or is forgotten, the numbers become puzzles. Some are also shared across several tests, like J24 on three of them, which makes them look like identifiers when they aren't really. So the tags are clutter that can go stale, and removing them costs nothing.

My plan is to keep every sentence and just strip the tag. I also want to capitalise the first word so the comment still reads as a proper sentence, which gives "Mistakes: …" and "My activity shows …". I thought about swapping the codes for section headings or region markers to keep the grouping. But the test names and comments already describe the behaviour, and headings would just bring back the same indirection under a new name. I'm also leaving the comments on each test in place, because they state the expected behaviour more fully than the method names.

The same cleanup is needed elsewhere so the codes vanish everywhere, not just here. In one test class the codes are whole comments like "// J1" with nothing after them, so those lines get deleted outright rather than left empty. In a few other classes the codes sit in method names such as J15_PayInvoice… and J23_AUserAdds…, and there I'll drop the prefix. The summary comment in SendJobsTests lists J11, J12 and J14, and a comment in the send-and-receive screen mentions "(J13)". Both need the same treatment.

Renaming test methods changes their names as test discovery reports them. Anything that filters or records tests by name may need a look, such as CI filters or stored results. Within the code, though, xUnit finds tests by the [Fact] attribute and not by name, so nothing breaks. In the renamed methods I'll keep the inner underscores, as in AListNeedsAName_AProductNeeds…, since those are part of the descriptive name. After the edits, I'll search the project for the pattern J followed by digits to catch any leftovers, taking care not to hit unrelated strings.

No test behaviour changes, so there's nothing new to pin down. The check is that the suite builds and every test is still discovered and passes under its new name, with the same count as before.